When I serve scrambled eggs from a pan into a jar, the jar does not come out as "jar of scrambled eggs". A bowl filled the same way is named correctly. A jar holds served bites just as a bowl does, so it should get the dish name too. Then a bottle bought as a jar can carry a named dish.

In the dish-matching loop, a dish with a `least` requirement is checked against the vessel's bulk, which is its own share times `Total(vessel)`. The only vessel that skips this check is one with a `BowlItem` component. A jar is a `ShipItemBottle`, so it is held to the bulk test. It only holds a few bites ladled from the pan, so it falls below `EggsWorth`-style minimums and the dish is skipped. I could add a second exclusion for bottles. But really the test belongs only to the vessel that cooked the food, the pot or pan. So I'll flip the condition and apply the bulk check only when the vessel has a `ShipItemSoup` component. That covers bowls, jars and any future serving vessel at once. It probably still needs a check that every pot and pan actually carries `ShipItemSoup`, because otherwise their bulk test would quietly stop running.

The comment needs to say "bowl or jar" instead of just bowl. The existing pan test should go further: buy a jar by `VittlesPlugin.ID.Jar`, use it on the same pan, and assert that its look starts with "jar of scrambled eggs\n3 / 3". I use StartsWith because a jar's look may have extra lines after that. The test should also clean up the jar with the other items.